When a Myriad application starts on a machine, nothing records it in the database's Locations table. Today a machine and software type have no simple way to find their location, or to get one created under a sensible default name when none exists. The version they run, their addresses and when they were last used also go unrecorded. Startup code needs one call that gives back the location id, creating the location if needed and refreshing those details each time. That keeps the Locations list accurate without anyone adding or updating entries by hand.

The database class already has several async helpers in this region. Each opens a connection through GetNewDbConnectionAsync(False), runs a parameterised SqlCommand, and wraps any failure in a result object inside a Try/Catch. What is missing is a register-or-refresh operation for Locations. I'll follow the same pattern and return an IntegerResult that carries the location id, or the exception if something fails.

The lookup matches on NetworkName and SoftwareType. Nothing stops two rows from sharing that pair, so I take TOP 1 ordered by LocationId. That way the same location is picked every time. If no row matches, I insert one. For LocationName I use DefaultLocationName from the params, or the machine name when that is blank or whitespace, then read back SCOPE_IDENTITY cast to int. If a row does match, I update ApplicationVersion and LastUsedUtc and return the id I already have. I'm keeping the lookup and the write as two statements on one connection instead of writing a MERGE. The read is simple and the SQL stays easy to follow. The cost is a possible race between two first-time starts on the same machine, which seems unlikely. The write command carries the whole parameter set either way, so one SqlCommand serves both the UPDATE and the INSERT.

IP addresses need some care. OverrideIPAddresses may be Nothing or empty. In that case I pass DBNull. On update, ISNULL keeps whatever addresses are already stored, so a start with no override doesn't wipe them. A non-empty list is stored as a braced, comma-joined string. The ExecuteScalar result from the lookup can be Nothing or DBNull, and both mean "not found". A null AppVersionString becomes an empty string. LastUsedUtc takes DateTime.UtcNow.

RegisterLocationParams has to carry MachineName, SoftwareType, DefaultLocationName, AppVersionString and OverrideIPAddresses, and that type still needs a look. Callers at startup probably need wiring up as well. Tests should check that a first call inserts a row and returns a positive id, and that a second call returns the same id while bumping LastUsedUtc and the version. A blank default name should fall back to the machine name. A call with no addresses should keep the stored IPAddresses, and a connection failure should come back as a failed result rather than throwing.